When the Explorer setting read by this strategy's Read method is missing from the registry, its checkbox should come up checked, because 0x1E000000 means checked. It does not today: the default arrives as an integer, not as bytes, so the checkbox shows the wrong state.

Read opens HKCU\Software\Microsoft\Windows\CurrentVersion\Explorer and returns RegName's value. If the value is absent, it falls back to the int 503316480 (0x1E000000) and tags the result as RegistryValueKind.DWord. The existing comment admits the problem. LinkController expects a byte array, so an int fallback does not match what it checks for, and the box is wrong exactly when the value is missing.

I could have LinkController also accept ints. I would rather make the fallback look like a real stored value: the four bytes from BitConverter.GetBytes(503316480), with the kind set to Binary. That way downstream code and any backup or restore see one consistent shape. GetBytes uses machine byte order, which is little-endian on these targets. I need to add "using System". The comment should say the fallback is now bytes. A test should check that a missing value returns those four bytes with Binary kind, and that LinkController then checks the box.